Remarks typed on the topic plan screen break when they contain an apostrophe. Ordinary text like "Don't skip lists" in a topic date entry, or "Head's check" when a head approves a plan, should save and show up again on the page exactly as typed. Staff write such words all the time. Remarks that are lost or mangled make the plan and its approval record unreliable. The tests should prove the text comes back unchanged.

The plan tests only use plain remarks today: "Lists lab" for a topic date row and "Checked by head" for the verify remarks. The first test never checks that its remark appears at all. It checks the success alert, the two dates and the selected lab batch B2. So nothing pins down how an apostrophe in txtRemarksF or txtVerifyRemarks is handled. The likely cause is that the save path builds its statement or markup by joining strings, so a quote cuts the value short or fails the save. I still need to look at how those handlers store and render the text. Whatever the fix is, it has to round-trip the value as typed, not strip or double the quote.

For the tests, I'm changing the existing fixtures rather than adding new cases, so both flows run with an apostrophe. In the topic date async post, I'll send "Don't skip lists". Besides the "Record Saved Successfully." alert, the test should assert that this exact text shows up in the returned HTML. For approval, I'll post "Head's check" through btnApprovePlan, reload through lnkModuleTopic, and assert both "Approved" and the exact remark. The remark box should still be disabled. If the page HTML-encodes the apostrophe, Assert.Contains on the raw string will fail. That is a rendering detail I'll need to settle.